The artifacts overview page gates access and filtering on the old `ManageArtifacts` secured task. The permission model is being reorganized into area-grouped tasks (Builds, Applications and so on), and `ManageArtifacts` no longer fits it. Managing artifacts is part of managing a build, so a user who can manage builds for an application should be able to open this page, see that application in the filter list, and follow the "view" link for its artifacts. Today all three depend on a separate permission that administrators have to grant on its own.

Right now `ListArtifactsPage` checks `BuildMasterSecuredTask.ManageArtifacts` in three places. The class-level `SecuredTaskRequired` attribute uses it, and so does the application dropdown, which filters `ApplicationCache.GetApplications(false)` through `WebUserContext.CanPerformTask` per application. The per-row "view" link uses it through `ToSecuredLink`. The comment in the dropdown code says the option filter is meant to match the row link check, so all three have to move together. Otherwise a user could be offered an application in the filter and then find no usable links, or the reverse.

The task set is being renamed into grouped names such as `Builds_ViewBuild`, `Builds_ManageBuild` and `Applications_ManageApplication`. Artifacts belong to builds, so `Builds_ManageBuild` is the natural replacement. I could add a new `Builds_ManageArtifacts` task instead, but that keeps a separate grant that admins must remember, and the application picker control elsewhere already switches its artifact filter to `Builds_ManageBuild`. Using the same task here keeps the two consistent. Scoping stays as it is: the dropdown still passes a null group with the application id, and the link still passes `artifact.Application_Id`.

Other references to `ManageArtifacts` across the project probably need the same replacement, including `BrowseArtifactPage`. Existing role assignments that granted `ManageArtifacts` also need a look. A test should confirm three things for a user who holds `Builds_ManageBuild` on only one application: the page loads, the dropdown lists just that application, and "view" links appear only on that application's rows.